Several methods store a computed value in a local variable only to return it on the next line. Static analysis flags this as redundant, and it adds noise when reading the code. These spots should return the value directly, with no change in behaviour.

In this file there are two such spots. In the row-copying helper, the result of SheetUtil.CopyRow goes into `row` and is then returned. In the workbook loader, WorkbookFactory.Create(stream) goes into `workbook` and is returned from inside the using block. Neither variable is read, changed or logged anywhere else, so returning the expression directly keeps things exactly as they are. In the loader, the return still happens inside the using block, so the stream is still disposed after the workbook is created, just as it is now. The same cleanup is being done in a few other files at the same time, so this is a consistency pass and not a fix.

I am not changing control flow here, such as the early CreateRow return, or any exception handling. No new test is needed. The existing tests for copying rows and opening workbooks should still pass as they are.